When a warehouse process is stopped and can no longer take a new stockman, its list row's select button turns inactive. That leaves the stockman already working on it stranded, with no way to take him off. The row should stay clickable whenever a stockman is assigned, so the player can free him.

Right now the row's `_selectButton.interactable` depends only on `process.CanBeAssigned`, and `OnSelectClicked` re-checks the same condition before calling `_onSelected`. Stopping a process, as in the irradiation case, probably makes `CanBeAssigned` false. The status text still says a stockman is working and that a click removes him, yet both the button and the click handler refuse, so the offer can't be carried out. In Bind I already compute `hasStockman` from `assignedStockmanCount > 0`. I'll keep it in a field, `_hasStockman`, so the click-time guard uses the same rule as the button: allow the click when the process can be assigned or a stockman is already on it.

I won't loosen `CanBeAssigned` itself. That rule still correctly stops new assignments, and whatever handles `_onSelected` probably has to recognise this as an unassign rather than a new assign. That handler still needs a look. The test should stop the capsule, check that the status stays "Складист работает — клик снять", click `Btn_Stockman` and see "свободно 1 из 1". It should then resume with `Btn_Irradiate` and check that the row returns to the skipped state.